The document edit form's right panel needs one more small button next to the existing confirm button. Today there is no such control, so any extra action planned for that panel has no place on the form. It should be a compact button sized like the confirm button, placed near the top of the right panel and reachable in the tab order, so behaviour can be attached to it later.

In DocumentEditForm2's designer setup, the right panel holds the tax amount label, applyButton, confirmButton, feeEdit, referenceLabel, baseAmountEdit and other controls. confirmButton is 27 by 23, has TabIndex 10, and its Click is wired to EditFilterText. I need a new SimpleButton. I will construct it next to the other buttons in the initialization block, add it to rightPanel.Controls right after confirmButton, and give it a Name, Location (289, 30), the same 27 by 23 Size, and TabIndex 9 so focus reaches it just before confirmButton. The matching field declaration must also exist in the designer's field section, or the form will not compile.

I am not attaching EditFilterText or any other handler. Reusing confirm's handler would give two buttons the same action, and the real behaviour is not settled yet. The button also has no Text or image for now, so it shows blank until one is set; that needs a look. I still need to check that no other right-panel control already uses TabIndex 9, and that (289, 30) does not overlap a neighbouring control. A test should build the form and check that the button is a child of rightPanel, with the expected location, size and tab order relative to confirmButton.